With two servers in a level, the second server gets far less crypto and info than the first. At crypto 250 the console takes 100, server 0 gets 75 and server 1 only 25, so 50 just vanishes. Both servers should share what is left after the console's share, with nothing lost.

In the two-server branch, the console's share is `cr = (crypto / 100) * 50`. Server 0 gets `crComp = (crypto - cr) / 2`. Server 1 gets `cr - crComp`, which is the console's share minus server 0's, not the remainder. At 250 that is 100 − 75 = 25, and at other values it can go negative. The info split has the same bug: `inf - infComp` can go below zero, and only the clamp to 0 hides it. The fix is to give server 1 what remains after both other shares: `crypto - cr - crComp`, and the same for info. That makes the three parts always add up to the total. If the remainder is odd, server 1 gets the extra unit from the integer division. The remainder is never negative for non-negative input, so the clamp on info stays harmless.

The level test's expected values for the last server must change. For two servers it becomes 75 instead of 25, matching the first server. It is worth asserting that console plus both servers equals the original amount, including an odd total such as 251.